Four places in this file carry the same comment saying the credential cache is set on a "NetWorkClient" object. The object actually being configured is the FtpWebClient, a WebClient, so the comment names a type that is misspelled and probably doesn't exist. Anyone reading the NETWORK-508 cache and proxy blocks gets pointed the wrong way. The comments should name the object the code actually works with. Behaviour must not change.

Each NETWORK-508 region opens with the same comment: "Set the Credential Cache on the NetWorkClient object based on default application cache credentials." Three of those regions then set FtpWebClient.CachePolicy to a new HttpRequestCachePolicy with HttpRequestCacheLevel.NoCacheNoStore, and two of them go on to read WebRequest.DefaultWebProxy. The fourth region follows the comment with a call to ReadWebClientFileAsBytes. In every case the object involved is the WebClient instance, not anything called "NetWorkClient". The odd capitalisation suggests the name is a slip rather than a real type, but I'll grep the project to make sure no NetWorkClient class exists before treating it as a typo.

The fix is to replace "NetWorkClient" with "WebClient" in all four copies and leave everything else as it is. I'm not rewriting the comments to also describe the cache-policy or proxy lines, because that would widen a wording fix into a documentation rework. I'm not touching the "Credential Cache" phrasing either, even though the code below it sets a cache policy rather than credentials. That mismatch may be worth a separate look. Since only comment text changes, the compiled output and runtime behaviour stay the same, and there is nothing for a test to pin down beyond the existing build and tests passing. I should also search the rest of the project for the same stray name in other comments.